The AC connection plan printout should take its typeface and text sizes from the application's general font style ("Allgemein"), the same as the rest of the program, instead of a family and sizes of its own. The plan's fonts are about to be built once and shared by every page, so creating them must not depend on anything in the class that might not be set up yet. If a font comes out wrong or fails, the whole plan prints badly. Each font keeps its current weight and style.

Right now each font getter in PrintRangeACPlan, such as getArial16Regular, getArial10Bold, getArial21Bold and the two Kursiv variants, builds a new Font from an unqualified fontfamily and unqualified size constants like c_XtraLargeSize, c_BetweenLargeSize, c_mediumSize and c_GiantSize. Where these resolve is implicit. So it is unclear whether the plan really follows the general style, or whether it follows some class-level copy that can drift away from it.

I am about to add shared readonly font fields that are filled once from these getters. Shared field initializers run while the type is being set up, and with partial classes the order across files is hard to reason about. If fontfamily is a shared field rather than a constant, a getter could probably see it still empty at that point and build a font with a missing family. I need to check what fontfamily actually is. Either way, making each getter read the family name straight from Style.Font.Allgemein.FontName removes any reliance on that order. The size constants should be qualified from Style.Font.Allgemein as well, so that family and size come from one place. The family name goes through CStr, since I expect the setting is not typed as String. I leave weights and styles alone. getArial12Bold deliberately keeps the same size constant as the 16 and 18 variants, as its comment says.

I still need to apply the same change to the other getters used by the new fields, such as the Regular family and getArial6Bold, in the other partial part. Once that is done, I will check whether the unqualified fontfamily has any users left. A test should build each shared font and assert that its family name matches the general setting and that its size and style match the constants used.